The game's tests today cover launching and the start menu, but nothing checks what happens once play begins. Player controls (moving, turning, boosting with F, lifting with Space), the on-screen touch buttons, and item pickups can all break unnoticed. The tests should cover these: each key and touch button moves or lifts the player as expected, and boosting uses fuel and shows flames. Items that have fallen and settled should be collectable and should raise the right counter. A battery or fuel item met when that counter is at its cap should stay in the scene.

Right now the test class covers only the opening: launching, clearing the dust, and showing the "Jouer" button. It never takes the player into play, so movement, the Boost and Fly options, the touch overlay and item collection have no checks. I want tests that drive the game through the existing helpers (Launch with option strings, Play, Cmd for "key", "touch" and "wait", Items, Host.Show, GUI.calls and Engine.objects) and assert on the Player fields and the scene.

For controls I start from Play, press Z for a fixed number of frames and check z, then Q and S and check x. Then F, where the "  Flammes" entry must appear in the output and be gone one short wait later, essence must read 9.5, and z must shift. Space must show the "  Helice1 animation" entry and raise y, and after a two-second wait the entry is gone and y is back to 0. For touch, a plain launch draws four textures. Holding the touch point at 95,115 should move the player like Z. With Boost and Fly on, the "Voler" and "Booster" textures appear at the fixed rectangles. The exact coordinates and values come from how the game behaves now, and I still need to confirm each one against the current movement and GUI code before relying on it.

Pickups are harder because items spawn close together, and placing the player on one could also trigger a neighbour. Instead of hunting for a spot that happens to be isolated, I'll write a small static helper. It takes every active object with a collider except the player, pushes all the others out along z by increasing multiples of 10, puts the player on the chosen item and waits one short step. That makes every pickup touch exactly one item, whatever the spawn layout. Looking objects up by name through Engine.objects matches how Items already works.

The edge cases I care about are the settled state and the caps. After 1.5 seconds the dust must sit at y 0, have no Rigidbody, have a trigger collider and be playing its animation. That is the state in which collection should work. Dust adds 10 to score, a battery adds 5 to batterie, and essence ends at 15, probably 10 plus 5. At a cap of 50, a battery or essence item must stay in Engine.objects and leave the value unchanged. At 49 a battery must still be taken and give 54. So the rule is "refuse only at or above the cap", not "clamp to the cap". The test should state that boundary exactly.

No game code changes. If any assertion fails, that shows real behaviour differing from what I expect, and I'll look at the game code rather than loosen the test. The tests pin down movement amounts, flame and propeller visibility with their timing, button layout, the settled-item state, pickup rewards, and the cap rule on both sides.